The play tests carry names like Job04_… and Job08_Job28_…, and the class summaries say the tests are "Jobs … by their numbers in the design." Those numbers mean nothing to a reader who doesn't have the design numbering at hand. Some tests carry two numbers, and the same number turns up in two classes. I want each test to be named only by the behaviour it checks, and each class summary to say plainly what area it covers. That way a failing test's name explains itself, and the names don't depend on a numbering that can drift.

Right now every test method in PlayTests starts with a JobNN_ prefix followed by a readable description, for example Job07_RedsTakeLivesUntilGameOver. The class summary says the tests are the jobs of a game in play, by their numbers in the design. The readable part already says everything. The prefix only ties the test to an external numbering. That numbering is uneven. One method is Job08_Job28_LifeBackEach100PointsAndIconsFollow because it covers two numbers. Job15 appears both here, for the ranking table shift, and in MenuTests, for the high scores panel. So two different tests share one prefix and hint at a link that may not be real.

The need is readability, not behaviour. I will drop the prefix and keep the descriptive remainder unchanged, so StartSendsTheMascotFadesTheMenuMusicThenPlays, GreensAndRedsSpawnAndFall and the rest keep exactly the words they had. For the double-numbered one, both prefixes go and LifeBackEach100PointsAndIconsFollow is left. I'll also rewrite the summary to describe what the class covers: a game in play, from the start to game over and restart. I considered keeping the numbers somewhere else, such as a trait or a comment on each method. I decided against it, because the point is that the tests shouldn't lean on that numbering at all. A second place to keep in sync would bring the same drift back.

The edge cases are collisions and references. Once the prefix is gone, every name in the class still has to be unique. Looking at the remainders, no two are the same. Across classes, MenuTests gets HighScoresPanelShowsTheTableAndWorldFrameWhenSignedIn and PlayTests gets ARankingScoreShiftsTheTableAndAMissChangesNothing, so the shared Job15 no longer matters. Anything that selects tests by name, such as a filter in a script or a CI setting using "Job", would stop matching. That still needs a look across the project. I'd probably grep for "Job" to be sure nothing else points at these names.

The other test classes get the same treatment so the suite reads consistently. PowerUpTests loses Job17 to Job22 and its summary becomes one about how power-ups fall and what each does. MenuTests loses Job01, 02, 03, 10, 12, 15, 23 to 27 and 30, and its summary becomes one about the loading scene and the menu. The test bodies, the Play setups with their preference strings and the free flag, and the Fact attributes all stay as they are.

No new test is needed, because nothing about gameplay changes. What to check is that the whole suite still builds and each renamed test still runs and passes under its new name. The count per class should match the count before, which confirms no method was lost or duplicated in the rename.